Settings are looked up by their display-name strings, typed out by hand in several places in the view models, such as "Minimum Event Cycle Time" and "PDCA Server". One typo or rename silently breaks a lookup. This can mean a null and a crash on handler attachment. I want each setting name defined once and referenced everywhere.

Right now the constructor calls SoftwareSettings.Find with two literal strings, "Minimum Event Cycle Time" and "Adjustments Loop Frame Rate". It then attaches OnCrStatusReceived and ApplyStoredAdjustments to ValueChanged. The comment already warns that Find returns null for an unknown name and the attachment then throws. So a misspelled literal here turns into a startup crash, not a compile error. The options view model has the same problem with "PDCA Server", "CC-ESB Server" and "CR-ESB Server".

I'll reference names held on SettingsCol instead of literals, so every lookup shares one definition. The constant values must equal the old strings exactly, because matching is still an exact equality on Name. The null-on-miss behaviour stays as it is. I'm only fixing where the name lives, not adding a guard.

Any code that creates or persists settings under these names should probably use the same constants, and that still needs a look. A test should pin down two things. Each constant must equal the stored setting's name. Both lookups in this constructor must return non-null.